Every photo placeholder in the made-up ZippedJPGs.zip is the same flat grey. Players cannot tell pictures apart, and the label under a picture only gives an order-of-first-sight number, so "picture 3" on one phone may be a different picture on another. Each placeholder should look different, and the same picture should carry the same name on every phone, so players can compare what they see.

Today PlaceholderArt returns at once if persistentDataPath/ZippedJPGs.zip exists. Otherwise it builds a single 16×16 grey texture (128,128,128), encodes it to JPG once, and writes those same bytes into the zip for every non-text PicClass of every category. Because every texture is identical, the only way PictureLabel can tell them apart is the order in which it first meets each texture. That order depends on the play session, so the numbers are not stable between devices. I will give each picture its own colour, taken from its udid: red comes from udid % 100 and green from udid / 100 % 11, both scaled and cast to byte, with blue fixed at 128 and alpha at 255. The texture and the JPG are then built inside the loop for each picture. Hashing the file path could also work, but udid is already an integer id that is the same on every phone. The label side reads pixel (8,8) of a 16×16 Texture2D and prints it as hex when alpha is 255. It falls back to the running number otherwise.

There are some edge cases. The red byte cast wraps, so 60·k covers only multiples of 4 mod 256, and two udids can probably share a colour. JPG compression might move a flat colour's centre pixel slightly, which is worth checking. A device that already has a grey zip keeps it until the file is deleted. A test should check that two separate runs label the same picture with the same hex, and that the pictures in the categories come out visibly distinct.